The test scene built for Level_C_001 has no cave, so nothing exercises how a cave door behaves in the fortress. That level's camera is "Main CameraFortress", not "Main Camera", and it carries both a background and clouds that ought to be hidden while the hero is inside a cave. I want Level_C_001 to hold a cave door whose way in is near x 4, taking the hero to about x 12, and whose way out is near x 14, taking him back to about x 6.5. That way a test can check that the fortress camera's background and clouds hide on entry and come back on exit.

At present the only cave setup lives in Cave(), used by Level_A_003_PrimeiraCaverna. It hard-codes "Main Camera" when it puts a SpriteRenderer on the camera's first child. It fetches ManagerUI's TutorialCave hint from "Canvas" and gives it a RectTransform and an Image child. It also builds the Mountains and CaveWall parallax layers. Last, it makes a CaveSpot at x 24 and an OutsideSpot at x 12, and adds two doors: CaveEntrance at x 8, flagged IsEntrance, and CaveExit at x 26. The Level_C_001 branch builds statues, camera zones, clouds and water, but it has no door, so a fortress cave can't be tested.

Copying Cave() into the Level_C_001 branch would repeat the hint and camera wiring and tie it to the wrong camera name. The parallax layers are specific to the first cave level. So I'll split the reusable part into a helper, Caves, which takes the camera name, the door x, the inside x, the exit x and the outside x. The helper does the camera-child SpriteRenderer, the hint setup, both spots and both doors. Cave() then calls it with "Main Camera", 8, 24, 26, 12 and keeps only its two parallax layers. The fortress branch calls Caves("Main CameraFortress", 4, 12, 14, 6.5f) after the water. I can also chain IsEntrance straight onto the Door result and create the spots inline, so the helper stays short. Both doc comments need updating, and the class summary should list a cave for Level_C_001.

There are some edge cases. The helper adds a SpriteRenderer to child 0 of whichever camera it gets. The fortress camera probably already gets its clouds set up earlier in the branch, so I need to check that child 0 doesn't already carry a SpriteRenderer, because a second AddComponent would fail. The hint setup is also per scene, so each level gets its own. Exit x 14 sits past inside x 12, so walking right from the arrival point reaches the exit. The return point 6.5 sits past the door at 4, so the hero doesn't land back on the entrance.

A test in Level_C_001 should cover the round trip. It should walk to 4, attack, and wait. Then it should assert that the hero is at x 12, that ManagerUI.InCave is true, and that the fortress camera's children 0 and 1 are both inactive. Next it walks to 14, attacks again, and asserts x 6.5 with both children active again. The existing first-cave tests should still pass without change.